During the speed-up chase, the rooms and the robot recycler move a fixed distance every frame. A slow device therefore sees the chase crawl and a fast one sees it race. Movement should cover the same distance per second at any frame rate. Separately, pausing and resuming while the tutorial's "RUN USING POWER UP" step is pending must not apply that step twice. The enemy pool should reflect a single application.

MoveForward.Update only moves its object while Time.timeScale is above 1. When it does, it adds objMovement to x once per frame, so the distance depends on frame rate. I plan to scale the step by Time.unscaledDeltaTime * 60. That keeps today's per-frame value as the 60 fps baseline, so existing tuning of objMovement still holds. I use the unscaled delta on purpose. The movement only runs when timeScale is above 1, and a scaled delta would multiply the speed a second time by the speed-up factor. The recycler's chase movement needs the same treatment. Its Update still needs a look, but it probably adds recyclermovement per frame in the same way.

In the chase test, I step the engine for half a second at 30 and at 60 fps. Half a second at the 60 fps baseline is 30 frames, so I assert the recycler moved recyclermovement * 30 and the first spawned room_ object moved objMovement * 30, both within 0.01. In the tutorial test, I touch Rage, pause, wait, and resume, then check the task text. I also assert that EnemiesManager.availableObjects holds 2 entries. That pins down that the step took effect once even though the pause held it. The step logic probably runs again when a pause delays it, so I still need to look at the tutorial code and make sure it is guarded to act only once.